When the flash update command cannot be sent, for example because the device is off the cable, the USB lock stays held. Every later USB operation then waits forever. A failed send should report failure and leave the lock free. A successful send should still be confirmed. A test should cover both.

Today SendCommUpdateFlash calls WaitLockUSB(-1) and then sends command 33 with CommandOutbound. If that send returns false, the method returns early and never reaches LoadLockUSB(1). LoadLockUSB is probably what hands the lock back, so the thread stays recorded in usbLockOwner. SendCommOutput has the same shape, and so does the counter loop. I will wrap the CommandOutbound call in a try/finally so that LoadLockUSB(1) always runs. I prefer this to calling LoadLockUSB before each early return because it also covers an exception thrown from the send. USBConfirmCommand still runs only after a successful send.

The test runs MainWindow with the "0x1A" device. It first asserts that SendCommUpdateFlash returns true. It then uses reflection to set WinUsbDevice's private "open" field to false. Now the call must return false and usbLockOwner must be null. The test sets open back to true at the end so the rest of the run is not affected.